Right now the host can only bring the game up from scratch on the menu scene, with the prefs file read inside that same start-up step. Tests need to start any scene, level 1 included, from empty in-memory prefs they have seeded themselves. They also need to look up objects by name or path, so they can drive the game the way a player would and check what happens.

Today Host.Start takes a prefs file path and does everything in one go. It registers the scenes, points PlayerPrefs at the file, calls Application.LoadLevel(0) and then runs one Engine.Frame. That ties three things together. A test harness can't choose the scene, can't use PlayerPrefs.UseFile(null) with keys like "level" or "HasConsent" set beforehand, and can't control when the first frame runs. Find is also private, so tests can't resolve paths like "spinner/circle/pump/trigger".

I'll pull the prefs setup out into Main, which keeps its current default of the temp-dir file. Load then takes only a scene index: it registers the scenes and calls Engine.LoadScene(scene). It no longer runs a frame, so the caller decides that, and the test base's Start calls Engine.Frame itself. I still need to check that Main's read loop doesn't rely on an initial frame having run. Registering scenes on every Load has to be safe to repeat, because each test calls it. Find becomes public. Tests should pin down that loading scene 1 with "level" set places the ball on the first holder.